The MIFARE key-set control no longer matches the names the rest of the plug-in now uses. The data type is now Custom or OrgStandard, the app key type is Custom or Standard, and the only write instruction is Write. The key set names its host key-set selections with the HidAccess prefix. Because the control still uses the older enum values and property names, the plug-in cannot build. The control should compile against the current names and keep its behaviour: Custom jobs behave as the old data jobs did, OrgStandard jobs as the old badge jobs.

Right now the control reads and writes its state through names that are going away. `Keys` sets `ElbetoAccessKeyType` to `DATA` or `SECURE`, depending on whether `_dataType` is `DataType.Data`. It stores the selected key set names in `ElbetoAccessKeySetConfig` and `ElbetoAccessKeyRollConfig`. The field `_dataType` starts at `DataType.Badge`. The visibility and enable rules in `SetDataTypeControls`, `SetChangeKeysEnabled` and the `InstructionType` setter test for `DataType.Data`, `DataType.Badge` and `WorkInstructionType.Encode`. The key set class now has `HidAccessKeySetConfig` and `HidAccessKeyRollConfig`, with `ElbetoAccessAppKeyType.Standard` as the default. The work order control already uses `DataType.OrgStandard` and `WorkInstructionType.Write`. So this file is the piece left on the old vocabulary, and it will not compile.

The fix is a mapping, not a redesign. Data becomes Custom everywhere, Badge becomes OrgStandard, DATA becomes Custom, and SECURE becomes Standard. I keep the same ternary shape in `Keys`, so Custom goes to Custom and anything else goes to Standard. That leaves OrgStandard jobs on Standard, which is also the default in `MiFareKeySet`. The key-set and roll-set names move to the HidAccess properties. This applies in `Keys` and in the branches of `SetDataTypeControls` that restore `_keySetTemp` into `ddlKeySet` and `ddlRollKeySet`. The null-to-empty-string handling of `SelectedItem` stays as it is. I could add compatibility aliases on the key set or the enums instead. That would keep two names for each concept alive in code that is serialized to XML. A clean rename keeps the control aligned with its sibling control.

Encode needs care. There is no separate Encode instruction any more, so every check for `Write || Encode` becomes a check on Write twice. This covers `overwriteKeysCheckEdit.Visible` both in the `InstructionType` setter and in `SetDataTypeControls`. For Write the result is the same as before. The doubled comparison is redundant but harmless, and I leave the expressions as they are for now. Erase keeps its own paths: the roll key set list, the enabled overwrite box, and the change-keys panels keyed on `ddlRollKeySet.SelectedIndex == 0`. Several comments still say Data, Badge and Encode. I update the one that names the required data type. The others should be reworded to the new terms so they do not mislead.

There is an edge case. `_dataType` now defaults to OrgStandard, which routes through the same `case DataType.OrgStandard: default:` arm as before. A control that is never given a data type therefore still lands in the standard key-set path. The Desfire exception is unaffected: Desfire credentials ignore the stored set. Another point needs a look. The key set is persisted with XmlSerializer, and XmlSerializer uses property names as element names. Work orders saved under the old property names probably will not restore their key-set selections. They fall back to the standard identifier that `MiFareKeySet` initializes. I should check whether that is acceptable or needs a migration somewhere else.

Other places also need checking. Any remaining references to `DataType.Data`, `DataType.Badge`, `DataType.HID` or `WorkInstructionType.Encode` elsewhere in the plug-in or the host must move too. The compiler will list most of them. Serialized enum values in saved XML are the same kind of problem as the property names.

Tests should pin down the mapping. A Custom job yields `ElbetoAccessAppKeyType.Custom` from `Keys`, and an OrgStandard job yields `Standard`. The selected `ddlKeySet` and `ddlRollKeySet` items come back in `HidAccessKeySetConfig` and `HidAccessKeyRollConfig`, or as empty strings when nothing is selected. For Custom with Write, the overwrite checkbox is visible and enabled. For OrgStandard with Write, it is hidden. With Erase, the SO encryption combos are enabled. A key set round-tripped through XmlSerializer should restore its selections in `SetDataTypeControls`.